Clearing a task's planned time leaves the reminder broken. The code still tries to keep the old lead time against an empty due date, which yields a nonsense reminder or fails outright. Clearing the time should clear the reminder too, both when editing a task and in quick-add.

Today SetDue keeps the reminder's lead time by computing due minus (task.Due minus task.RemindAt). It skips this only when RemindAt is DateTime.MinValue. When the user clears the time, due itself is DateTime.MinValue. For a reminder set ahead of the due time, subtracting a positive span from MinValue throws in .NET. A reminder set after the due time would instead land just above MinValue. Either way, the outcome is a reminder with no time to belong to. The simple rule is that a reminder with no due time is unset, so I extend the guard: if either RemindAt or the new due is MinValue, pass MinValue to SetSchedule. I leave ReminderDisabled and Repeat as they are.

The quick-add manual-time path in TasksPanel does the same offset math on draftDue, so it needs the same guard. Tests should check three cases: clearing the due date on a task with a reminder leaves RemindAt unset without throwing; a task with no reminder stays unset; and moving due from 10:00 to 15:00 with a 09:30 reminder still gives 14:30.